When a print document's printer settings are changed, for example turning on print-to-file with a file name, the change may not take effect during printing, because the default page settings can hold their own separate printer settings. The document and its page settings should always share one printer settings, so printing to a PostScript file works.

HandDocument derives from PrintDocument and keeps its own page list, but leaves the printer settings to the base class. Setting PrintToFile and PrintFileName through document.PrinterSettings only changes the document's object. DefaultPageSettings carries its own PrinterSettings reference, which is probably not the same object. Whatever reads the page settings' printer settings during printing then likely sees the old values, and the output may not reach the requested file. A new test prints to a PostScript file and reads "%%Pages:" from it, so it depends on these two staying the same object.

I point DefaultPageSettings.PrinterSettings at base.PrinterSettings in the constructor. I also hide PrinterSettings with a `new` property whose setter updates both. Because `new` only hides the member, code that assigns through a plain PrintDocument reference skips the sync. Replacing DefaultPageSettings entirely would also undo it. Both are worth a look. A test should set print-to-file on document.PrinterSettings, print, and confirm the file exists with the expected page count.